The SD-card install in the update agent breaks in two cases. It throws on devices whose registry has no "Windows CE Tools" key, so these devices cannot be updated. It also treats image file names case-sensitively, so a card listing "Flash.bin" is not refused on a CE device. The install should work without the key, and image names should match regardless of case.

Right now the SD-card check opens "Windows CE Tools" under the local machine key and calls GetValue("Platform") on the result without checking it. When the key is missing, OpenSubKey returns null and the call throws, so the install dies. My plan is to treat a missing key as "no platform to check against": checkPlatformType stays null, the platform comparison does not match, and the install goes on. The other option is to refuse the card, but that would lock out these devices entirely. The file-list checks compare against "FLASH.bin" and "NK.bin" with ==. The mobile image is named Flash.bin, so it gets past both the device-type refusal and the bChangeFlash detection. I'll use a case-insensitive string.Compare in both places.

The tests should pin down two things. First, after deleting the "Windows CE Tools" key, a COLDBOOT install still copies NK.bin into /SYSTEM. Second, "Flash.bin" is refused on a CE device with "Unavailable Image", the same as "FLASH.bin".